The lobby's start-up behind its loading screen only comes into being when something first asks for the network event source. If nothing asks, the lobby never starts and never reports that the battle was joined, so the battle's connection and presenters never start. Even when it is made, it does not get its dependencies from the container. The lobby should be built and wired when the main composition root installs, like the rest of the match flow.

Today InstallLobby binds INetworkEventSource to a FirstRequestProvider. That provider news up a MultiplayerLobbyController and hooks AddJoinedListener to StartBattle only on the first request. The controller is never passed through _container.Inject, so its own dependencies stay empty. Its existence also hinges on some unrelated consumer resolving the event source. The doc comment even files this start-up under the battle's scene, though it does say that it is made when first asked for. I want to build the controller directly during install, add the joined listener, inject it, and bind the injected object with AsInstance. Every resolver then shares that one controller. The matchmaking stays lazy, because it reads a hidden key while it is built. I am not widening this change to cover it.

Because the injection now runs at install time, whatever the controller and StartBattle depend on has to be bound first. So in the root's install order I move InstallLobby after InstallBattle. The Multiplayer_Services prefab registration already comes before the binding, so nothing there needs to move. Building the lobby eagerly probably changes which GUI state exists when tests run. The SocialTests party-invite case probably has to set the shortcut mode to BuildShortCuts itself, so that needs a look. A test should pin down two things. First, resolving INetworkEventSource twice returns the same injected controller. Second, a joined report from it starts the battle.